Many view models, including the map one with levels, filter groups, entries, selection, search text and search results, implement their property setters through the framework's SetProperty helper. We want every such setter to say plainly in the class what it does: skip when the value has not changed, otherwise store it and raise a change notification for that exact property. Side effects such as refreshing search results when the search text changes must run only on a real change. Bindings must keep behaving exactly as they do today.

Today each setter in this view model other than SearchText's is a one-line call to SetProperty(ref field, value). That helper does the equality check, assigns the field, and raises PropertyChanged, inferring the name from the calling member. SearchText goes further and uses the helper's boolean result. Only when the value changed does it recompute SearchResults: an empty array when the text is null or empty, otherwise every entry in _allEntries whose DoesMatch returns true. So the notification behaviour depends on a framework helper and on a property name inferred at compile time from the calling member. I want both to be explicit and to read the same in every view model.

For each setter I plan to inline the logic. Return early when the value is equal, assign the field, then call RaisePropertyChanged with a lambda naming the property. The lambda keeps the name checked by the compiler, so I prefer it to a string. SyncID's extra DownloadAllowed notification can keep its nameof call. For reference-typed fields like MapLevel[], MapEntry and MapFilterGrouping[], I use Equals. For strings and bools, I use ==. I think this keeps the current semantics: arrays compare by reference, so assigning a fresh array from LINQ still notifies, and strings compare by value. In SearchText the early return must come before the SearchResults recomputation, so typing the same text does not rebuild the results. The same pattern goes into the other view models, with follow-up work kept after the own-property notification: DownloadAllowed, BackgroundColor, UpdateWeaknesses.

A test should pin several things down. Assigning a property its current value raises no PropertyChanged. Assigning a new value raises exactly one notification, with the correct property name. Setting SearchText to a new value raises SearchText and then SearchResults, and filters through DoesMatch. Setting it to an empty string yields an empty SearchResults. Setting it again to the same text leaves SearchResults as the same instance.